Tiles of type 3 are not treated as blocking. The check that decides whether a tile blocks tests for type 4 twice and never for type 3, so the engine does not handle those tiles as collision tiles. Type 3 should count alongside types 1 and 4. Separately, the tilemap's reset path should free tiles the same way other code does.

The blocking check reads the tile at intTileXIn, intTileYIn and returns true when GetTileType() is 1 or 4. It then tests for 4 a second time. That duplicate looks like a typo for 3, so type 3 tiles fall through to the false path even though they are meant to block. I am replacing the second 4 with 3 rather than restructuring the condition. The set is small, and a one-token fix keeps the intent readable.

In the loop that resets the tilemap, each non-null tile is returned to the pool through LWEngine.ReturnTilemapObjectToPool and its slot is then nulled. I am routing that through ClearTile(x, y) so pooling and nulling happen in one place. I still need to confirm that ClearTile does exactly those two things and nothing extra. The zone map reset to LWDefs.INVALID_DATA stays as it is.

A test should check that tile types 1, 3 and 4 all return true from the blocking check and that type 2 returns false.